Sequences are built only for a hard-coded set of process types: acquisition, data reduction, target info, post-acquisition and instrument. Any other known process type gets no observation sequence. Every known process type should get one, and only the unknown type should be skipped, so new process types work without extra edits.

Right now, the switch on process.Definition.ID.Type lists five ERallazoProcessType members explicitly: ACQUISITION, DATA_REDUCTION, TARGET_INFO, POST_ACQUISITION and INSTRUMENT. Only for those does it call RallazoSequence_Observation.CreateSequence with the definition's name and definition. Any other value falls through without a sequence. The enum seems to be moving to a scheme with an Unknown member, and elsewhere the session's new-observation button and the device-selection panel now test only against Unknown. Keeping a whitelist here would clash with that and drop processes quietly.

I will invert the switch. Unknown breaks out, and default creates the sequence. The device-selection switch has already been turned around this way, so this matches it. The edge case is the Unknown value itself: an inventory entry with that type must not produce a sequence. Whether the old constant names such as ACQUISITION still exist needs a look. A test should check that every non-Unknown process in the inventory yields a sequence and that Unknown yields none.